The PNG diagram output never releases the graphics objects, bitmaps and fonts it creates for layout and drawing. Generating many diagrams leaks GDI resources and memory. Once a PNG is written, all of these should be freed, and the output itself must stay the same.

Right now the PNG output path creates several objects. CreateLayout makes grBase, bmpBase and the fonts f and fB, and BeginOutput makes bmp and gr. EndOutput only records sizeFinal. GeneratePng calls Generate, clones bmp to the final size into bmpFinal and writes it through a MemoryStream. Only bmpFinal and the stream sit in using blocks, so bmp, gr, grBase, bmpBase, f and fB are never disposed. These are GDI handles, so leaking them over repeated runs can exhaust the process.

EndOutput is the point where drawing has finished, so I dispose gr, grBase, bmpBase, fB and f there. I can't dispose bmp there, because GeneratePng still clones it afterwards. Instead I wrap bmp in its own using in GeneratePng, ahead of the clone. The text output's EndOutput gets the matching disposals for what CreateLayout made. A test should generate several PNGs in a row and check that each image is still correct, with no ObjectDisposedException.